When the stage is loaded again, the wanted-poster targets get rolled from leftover level codes and monster stats from the previous pass. A poster can then show a name, HP, attack or reward that doesn't match its Level.csv row. Each reset should roll only from codes valid at the current player level.

CheckPlayLevelMinMaxLV walks LevelData and adds every code whose MinLV is at most PlayerLV, dropping it once the level passes MaxLV. Its own summary says it appends to CanPlayLevels without clearing it. CountMonsterProperty does the same to MonsterNamesList, MonsterHpRatioList, MonsterAtkRatioList and MonsterRewardsList. If these lists survive between loads or resets, which is probably the case since they are fields, entries pile up. Duplicates skew the roll, and the parallel lists can drift out of step with CanPlayLevels, so an index picks another row's name or ratios.

The fix is to clear each list at the top of its function so every call rebuilds it from scratch. I prefer this to deduplicating on insert because the lists are parallel and positional, and a fresh start keeps their indices aligned. I'll also update the summary comment. A test should load Stage twice and check that each poster's code, name, HP, attack and reward match a single Level.csv row for its rolled monster level.